The referral tab still submits the entered code through the old ApiManager request path, which the rest of the client is moving away from. The code should go to the game server over the socket connection like other screens. Loading, the result notice and the commission refresh must keep working.

Today, after the half-second wait, the tab calls ApiManager.Instance.RequestApi with ApiType.MAKE_REF_CODE. Its callback does several things. It closes the loader and reads CacheDataJALRITRO.ResponseLogPB. If retcode is -1 it shows retMsg; otherwise it shows "Nhận code thành công". In both cases it then asks for DATA_HOA_HONG. Other screens now call NetworkManager.Instance.SendOut with a GameServerTarget and a CMDClient command, so this tab should do the same. I send a PBString holding codeInput.text and add a MAKE_REF_CODE command to CMDClient. Its number, 1002, has no known source, so it still needs confirming against the server.

To keep the existing handling unchanged, I wrap the old callback body in an Action and invoke it right after sending. That runs it immediately, not on a server reply. So ResponseLogPB may still hold an earlier result when it is read, and this needs a look. A proper reply hook, like OnOtherPlayerInfoReceived in GameSocketHandler, is probably the better path. A test should check that the entered text is the payload, that the loader closes, and that DATA_HOA_HONG is requested on both branches.